The print and calculation enums are moving from their own namespaces, PrintEnums and CalcEnums, into classes of those names. This reporting file and the others that use these enums need to keep compiling, and keep the bare enum names, without behaviour changes.

This file brings the print enums into scope with a plain namespace import of LanbeVio.Config.Datatypes.PrintEnums. It does the same for the calculation enums with LanbeVio.Logics.Calculations.CalcEnums. Once those names are classes holding nested enum types, a normal using directive no longer resolves and the file fails to build. The simplest fix that keeps every existing reference unchanged is a using static directive for each class, which exposes their nested types by their short names. I prefer this to qualifying each use with PrintEnums. or CalcEnums., which would touch many lines for no gain, and to aliasing individual enums, which would need one alias per type.

Every consumer needs the same edit, so I am sweeping the whole reporting code. Where another file carries stale imports, I drop them. One risk remains: a nested enum could share a name with a type from another imported namespace and become ambiguous, so I probably need to check that. There is no runtime behaviour to test here. The check is that the solution builds cleanly and the report output stays the same.